Multipart uploads from the synchronizer are malformed. When a file part is followed by another field, the file bytes run straight into the next boundary with no line break. The closing boundary is also not framed consistently. Every part, file or plain field, should be correctly delimited so servers parse the whole request.

The form-data writer loops over the parameters. For a file part it copies the stream contents and closes the file, and nothing else ends that part. The plain-value branch probably writes its header and value with a trailing CRLF, though I still need to confirm that. The footer, in turn, starts with its own "\r\n" before the closing boundary. That only works when a file is the last part. A file followed by another parameter leaves its bytes touching the next "--boundary". A plain field at the end probably gets an extra blank line folded into its value.

The simplest fix is to make every part responsible for its own line break. I write CRLF right after the file copy and start the footer directly with "--" + formDataBoundary + "--\r\n". I choose this over prefixing each boundary with CRLF because the plain branch probably already appends one. Still, I need to check that the plain branch really does end with CRLF. A test should build requests with a file in the middle and with a file last. It should then check that the bytes before each boundary are exactly the content plus CRLF.